Across the view-model layer, many files carry `using` directives for namespaces they no longer reference, such as the catalog maintainer and vessel PMS model namespaces in a PMS orders view model. This clutters the files, muddies their real dependencies and produces IDE and analyzer noise. The clutter should go, and behaviour must not change.

This file imports `EvraTo.Framework.Common.Model.Marine.Maintainer.CatalogMaintainer` and `...Maintainer.PlaneedMaintainer.VesselPMS` alongside the port/location maintainer and PMS order namespaces. I believe nothing in the file uses a type from either of the first two, so they are probably dead imports left over from earlier edits. The same pattern appears across many sibling view models, for example stale `Model.Marine.PMSWork`, `Model.Marine.MMS` and `Model.Marine.DryDocking` imports. I'm sweeping the whole set rather than leaving it to an IDE cleanup on each save.

I delete only directives and touch no code. The risks are an extension method or a name that resolves only through one of these namespaces, and an ambiguity that a remaining import happened to settle. I still need to confirm both through a clean build of the affected projects. No new test is needed. The build succeeding with no new errors, and the existing tests still passing, is the check that counts.